The AccCorrs directory export no longer matches the exchange record: the correspondent account field there is now called avr, not AccCorr. Each exported row must still carry its correspondent synthetic account, or export breaks or drops that value.

Right now PrepareToExport builds one Accountant.BusinessObjects.Exchange.AccCorr record per AccCorrsRow. It puts SyntAcc into Acc, CorrSyntAcc into a member named AccCorr, and copies Description unchanged. The exchange type's correspondent field is probably now named avr. If so, the AccCorr initializer no longer binds to anything and the file fails to compile. Even where it does compile, it no longer fills the field the exchange format reads. Why the name is avr is unclear to me. A member that shares its name with its enclosing type is awkward, which may be part of the reason.

The fix is narrow. I assign row.CorrSyntAcc to avr and change the summary comment so it says credit goes to avr. Acc and Description stay as they are, and there is still exactly one record per row. I won't add an alias or keep both names, because the target type sets the name. I still need to find every other place that sets or reads the old member, for example import code and other directories. A test should export one row and check that Acc, avr and Description each hold the row's SyntAcc, CorrSyntAcc and Description.